The main-screen tests drive the game by calling handler methods directly (the page switch, the first-charge panel, item detail, the gift claim, the tianbing upgrade) instead of pressing the buttons a player presses. A broken button hookup or a button that is hidden at the time would go unnoticed. The first-charge claim is the clearest case: it is requested while the claim button is still hidden and the recharge button is showing. The tests should act through the on-screen controls. The first-charge test should also follow the real path, recharging first so that the claim button appears, and then claiming.

Right now MainMapPagesAndFirstChargeGift uses "call mainManage SwitchUI_right" and SwitchUI_left to move the map pages. It opens the gift with ShowShouChongPanel and shows an item with ShowDetail 102. The claim is logged straight from GetShowChongAward. Just before that claim, the test asserts that btn_cz is active and btn_lq is not. So the 324 request (orderID=4) goes out from a state in which no player could send it. The tianbing tests likewise call AskUpTianBing rather than pressing btn_qingshen, which is the button the test already checks is active. These are all shortcuts past the UI. They prove the handlers work, but not that the right object triggers them, or that it is visible and clickable when it should be.

I want every step to go through the harness "click" command, by object name or path. The page arrows become arrow_right and arrow_left, and the gift opens from btn_shouChong. The detail comes from the item slot under scPanel, addressed as scPanel/102. The upgrade button is btn_qingshen.

The page test needs care. The old sequence called SwitchUI_right three times to reach -1080. Once the view sits at -1080 the test asserts that arrow_right is inactive, so a third click on a hidden arrow cannot be expected to do anything. I drop to two clicks: one to -540 and one to -1080. The existing assertions on SpringPanel target.x and on the arrows' active state stay as they are.

For the gift, I keep the item-detail check and close it with UIDetail_ZhenBao ClosePanel as before. Then I play the real sequence. Clicking btn_cz should close scPanel and open the recharge screen. I queue a reply to request 57 answering with code 58: gold 560, vipLevel 0, and total_czGold and today_czGold both 60. Then I click the first recharge row's button, 1/btn_recharge, close UIMainMenu_ChongZhi and reopen the gift. At that point btn_lq should be active and btn_cz hidden, and clicking btn_lq should log the same 324 request with account player1_1 and orderID=4. After the claim the test goes on checking that gold reads 520 and that the reward tip appears. That 520 comes after the recharge reply's 560, so it probably reflects the claim's own reply overwriting the gold. The new order of steps shouldn't disturb that assertion, but I'll confirm when the test runs. I'll also update the M1 comment so it mentions the recharge button turning into the claim button.

In the tianbing tests, three calls switch from AskUpTianBing to clicks on btn_qingshen: the successful upgrade, the level-display case and the not-enough-gold case. Each keeps its assertions on the 368 request, on bg_lv and bg_lv_2, and on the "元宝不足" box with its hidden cancel button. Opening the panel still goes through ActiveTianBingPanel. I don't change that step here, since the point is the actions under test, not every setup step.

What the tests should pin down: the clickable objects carry the handlers, and the arrows stop at the last page. The first-charge panel shows the recharge button until a recharge registers, and the claim button after. The claim request is the one sent from that button. If a click on a name matches nothing, the harness presumably fails loudly, which is the guard I want. The other suites are moving the same way, from calls to clicks, so this file follows the same convention.